A floating object re-anchors every time it is re-enabled. If it is disabled while partway through its bob and enabled again, it takes its current displaced position as the new centre and slowly drifts from where it was placed. The object should keep floating around its original resting position however often it is toggled.

Right now ObFloat.OnEnable stores mStartPosition on every enable. It reads transform.localPosition when _Relative is set, and probably the world position otherwise. The phase comes from level time, so at the moment of disable the transform is usually somewhere away from the centre of the cycle. On the next enable that offset gets captured as the anchor. After that the motion is applied around a shifted point, and every disable/enable cycle adds more error. The fix is to capture the anchor once. I'll add an mAnchored flag and return early from OnEnable once it is set. I prefer this to resetting the transform in OnDisable, because that would snap the object visibly. Moving the capture into Start doesn't work either, since OnEnable runs before Start.

One edge case is that code which deliberately moves the object while it is disabled will no longer re-anchor it. The doc comment needs updating to say this. I should also check what else Start does with mStartPosition. A test should toggle the object mid-cycle several times and assert that the oscillation centre stays the same.